In the Upgrader, index matching between the current and the new schema is done with the same inline case-insensitive name lookup in two places: once in the drop pass and once in the add pass. Columns and foreign keys are already looked up by name through small shared helpers, but indexes are not. Behaviour is fine today, but the duplicated lambdas make the comparison rule easy to let drift between the two passes. The lookup should live in one place, with the drop and add decisions unchanged.

Right now the loop over tCurrent.Indexes finds the matching index in tNew with an inline Indexes.Find whose lambda compares IndexName using StringComparison.OrdinalIgnoreCase. The later loop over tNew.Indexes repeats the same lambda against tCurrent. The column and foreign key lookups already go through FindColumn and FindForeignKey, which take a Table and a name. Indexes are the odd ones out. If someone tightens the rule in one pass only, say by trimming or bracketing names, the two passes would disagree. An index could then be dropped and never re-added, or added twice.

I'll add a private shared FindIndex(tTable, strName) next to FindColumn. It keeps exactly the same ordinal ignore-case comparison, and both loops will call it. A generic helper over any list with a name selector would also work, but it would break the pattern the existing helpers set. The gain over three tiny functions is not worth that. Behaviour stays the same: Find still returns Nothing when there is no match, so the existing "Is Nothing OrElse IndexDiffers" checks keep their meaning. Argument order matters, because IndexDiffers takes the current index first in both passes. That ordering stays as it is.

Nothing else in the class seems to look up indexes by name, but it is probably worth a quick search for other inline Indexes.Find calls. A test should pin down three cases. An index whose name differs only in case between the schemas is neither dropped nor re-added unless its definition differs. An index missing from the new schema is dropped. An index present only in the new schema is added.